The method in ShooterControl that captures the shooter's picture has two readability problems. The orthographic size calculation ends in a stray multiplication by one. The sprite built from the captured texture is called AimLeftArrowSprite, yet it is the shooter's picture and is put on the contact point holder and its mirror. Clean both up so the code says what it does, with no change in behaviour.

In this method, the capture camera's orthographicSize is set to transform.localScale.x / 2 * 1, and the comment above it says the orthographic size should equal the ball radius. Multiplying by one does nothing. It probably remains from an earlier tuning factor, and it now makes a reader wonder whether some scale is meant there. Dropping it leaves half the local x scale, which matches the comment. Further down, the sprite made by Sprite.Create from CustomTexture is named AimLeftArrowSprite. It is assigned to Persist.ShooterContactPoint.Holder and MirrorHolder. It has nothing to do with an aiming arrow, so the name misleads anyone reading the code later. I'll rename it ShooterPictureSprite.

Both edits are local. The sprite variable is scoped to this method, so no other references need updating. Removing the multiplication cannot change the floating-point result. Nothing else changes: the render texture handling, the ReadPixels copy, and the camera deactivation stay the same. No test is really needed. At most I would check manually that the shooter picture is still framed the same way and appears on both holders.